The bound SDK surface is being trimmed. Interstitial and rewarded-video caching and showing, the AutoCacheAds switch, the framework-name lookup, banner sizes and the old integer-based data-use consent lookup are all going away. The test file still calls these members, so the test project will not build once they are gone. The tests need to match the slimmer surface while keeping coverage of what remains: start-up validation, Java exceptions raised through ValueOf, null wrapping of absent Java values, and the consent getter.

Today the file has a test that caches and shows an interstitial. It checks that the ad survives a show while auto-caching is on, then sets Renratec.AutoCacheAds to false and checks that the ad is consumed. Another test checks that caching with an empty location or without a bid response leaves nothing cached. The null-wrapping test also calls Renratec.CBFramework.FromString, BannerSize.FromInteger and Renratec.CBPIDataUseConsent.ValueOf with an int. All of these belong to the parts of the binding that are probably being dropped in the other files of this change. Once those members no longer exist, these calls will not compile.

I could keep the members and mark them obsolete so the tests still build. But the point is to stop exposing things the binding no longer backs. Tests against a surface that no longer exists would only pin behaviour nobody can rely on. So I delete the two caching tests outright and cut the three lookups from AbsentJavaValuesWrapToNull. The using for Com.Renratec.Sdk.Banner goes too, since BannerSize was its only use in this file. I should still check the rest of the test project for other references to the dropped members.

What stays has to keep passing unchanged. That covers the start without an app id or signature leaving the SDK stopped, and CBMediation.ValueOf with an unknown name throwing JavaException. It also covers a zero handle wrapping to a null CBError, and GetDataUseConsent returning null for an unknown key. Those remaining assertions pin the null-handling and exception paths that the trimmed binding still offers.